The watermark adorner's constructor keeps a short-lived alias of its content presenter just to set one margin, which makes the code harder to read than it needs to be. Tidy it so the margin is set directly on the presenter field, with no change in behaviour.

In the watermark adorner's constructor, I create `this.contentPresenter` with the watermark as content and set its opacity to 0.5. Then I copy the same reference into a local `cp`, and the only thing `cp` does is receive the margin. That margin is the control's left and top margin plus padding, so the hint starts near where typed text begins. The alias adds a name that means nothing and hides that the field itself is being set. Dropping `cp` and assigning the margin on `this.contentPresenter` makes the code clearer and changes nothing, because both names point to the same object.

This belongs with the other renames and clean-ups under way in the namespace, such as the misspelled `adomerLayer` and `max_lenth` and the vague names `y` and `kv`. Each of those only renames or removes a local. A test should confirm that the watermark's margin still comes out as margin plus padding on the left and top sides, and zero on the right and bottom.